The tests for the video-ad button, triggered sales and gift-card redemption each build their server state in code. They add special events or gift cards to the in-memory test server before play starts. Because of this the tests never exercise the server the way it really runs, where that content comes from its folder on disk. I want these UI tests to run against a server that loads its events and gift cards from a prepared test folder. They should still check the same on-screen behaviour, so the folder-driven path is covered end to end.

Right now each of these tests calls Session.StartServer() with no arguments. It then pushes entries straight into server.SpecialEvents or server.GiftCards. The VideoAdEvent uses UnityAds, ScheduledGift and a 5-ruby reward. The SaleEvent swaps purchase_rubies for purchase_100_rubies and triggers on LOSE. The gift card CARD is a ONE_TIME reward of 7 rubies. None of this passes through whatever code loads content from the server's folder, so a fault in that loading would go unnoticed. Session.StartServer is gaining an optional folder argument, resolved against AppContext.BaseDirectory, so these tests can point at the shared test folder instead.

I'm swapping each setup for StartServer("ServerFolder") and dropping the hand-built JSON, rather than keeping the injection next to the folder. Keeping both would hide whether the folder alone is enough. The folder has to hold what the three tests need: a video-ad event, a sale event that fires on a loss, and a gift card worth 7 rubies. The other test classes use the same folder, and the progress test redeems a booster card under a different code. So the folder's contents have to satisfy every consumer together, and the events must not clash. One example is a sale triggered on LOSE showing up in tests that didn't expect it. That needs a look. So does the code these tests type into the gift-card field, which may need to match a card name in the folder.

The test bodies stay the same apart from setup. They should still pin down that the video-ad button shows the reward but reports that no video is ready, that a loss opens the sale and the button reopens it, and that the typed code gives its rubies.